Across the client, arithmetic is cluttered with explicit numeric casts that the language already applies on its own, such as the long cast on `roomMember.jetton` in the own-profile chip total. They make the code harder to read. I want them gone, with every displayed value and computed position staying exactly the same.

When the viewed member is the logged-in account, the profile panel sets `mChipsAll.text` to a localized prefix plus a thousands-separated number. That number is the account's `coin` minus `(long)roomMember.jetton`. The cast only matters if it changes the arithmetic. If `coin` is a `long`, the other operand is already promoted, so dropping the cast leaves a `long` subtraction and the same string. I still need to check that `coin` really is `long`. If it were an `int` while `jetton` is an integer type, removing the cast would switch to `int` arithmetic and could overflow on large balances. In that case the cast has to stay.

The same cleanup runs through the other files: float casts before int operands that are already mixed with float values or passed where a float is expected. In those I watch for integer-only subexpressions. For example, `i - 5` stays an integer and is then widened, which matches the old cast of the whole difference. A check should confirm that the chip total for your own member reads the same as before, including a balance above the `int` range.